The test helper that drags a squad and then picks how many people to send only works when the test already knows the exact count the send dialog offers. Tests that simply want to send the whole squad must hard-code a number. That breaks whenever the squad size differs. Tests need a way to say "send all of them".

Send drags across the given tiles and then clicks the button named "SendCount_" plus the count. If that button doesn't exist, the assertion fails and dumps the screen. There is no way to ask for everyone, so a caller has to guess the largest option. I'll make a count of 0 mean "all of them". After the drag, I scan the Button objects that are active in the hierarchy, keep the ones whose names start with "SendCount_", parse the suffix after those ten characters, and take the maximum. The dialog decides what it offers, so this reads it instead of working out the squad size from game state.

Inactive buttons are skipped, and names that don't parse are ignored. If no button exists, count stays 0 and the existing assertion still reports the missing "SendCount_0" together with the screen. Existing callers that pass a positive count behave as before. A test should send 0 and check that the whole squad moved.